Several UI test classes each build their own "new receive order, save it as a draft, reopen it" helper, and the copies have drifted. One posts an invoice number, one posts date dropdowns, one inlines the steps. I want one shared way for any test to get a saved, reopened draft RO from a sample PO, optionally dated. That way the tests read alike and a change to the save flow is made in one place.

Right now LineRuleTests has a private Draft that calls b.NewRO(1), posts btnSave with txtInvoice set to "INV-2", follows the redirect and returns the id. Job11To13ApproveTests has its own Draft that calls NewRO() and always posts the day, month and year dropdowns. Job16WindowButtonTests does NewRO, PostBack("btnSave") and Follow inline. They are the same sequence, and Browser already owns NewRO, which returns the DocumentID from the query after Follow. So the natural home is a method on Browser, next to NewRO. I'll give it an optional sample PO defaulting to 1 and an optional day. If the day is left at Nothing, btnSave is posted with no extra fields. Otherwise the RdoDocs_DdlDay/Month/Year values are posted.

That changes what some callers send. Job11's today-dated drafts will no longer post today's date explicitly. They probably rely on the form's default date being today, so that needs a check. Only the "later" case needs the date fields, and it uses NewDraft(1, Date.Today.AddDays(1)). LineRuleTests will stop posting txtInvoice. Its assertions are about stored line values and refusing changes on approved documents, so the invoice number probably doesn't matter there, but I should confirm nothing reads it. Passing Nothing to PostBack as the field dictionary has to behave like the no-argument call Job16 makes today.

One edge case: a Date parameter compared with Nothing is really compared with Date.MinValue, which is fine as a "no date given" marker. The existing tests are the pin. Line values after a fresh draft must be unchanged, approve must refuse a later date, and cancel and finish must still behave the same from a NewDraft document.